The calls in this form to the booking add-and-remove item insert no longer match how that business method takes its error message parameter, which is now passed by reference rather than as an output. The form needs to build and keep recording package changes and reporting any error message back to the caller as before.

Both places in this form that record added and removed package items call Booking_addandremoveitemBF.Insert and pass exemsg as an out argument. One runs with the leading flag false and empty name and barcode strings. The other runs with true, the sub/add names and the trimmed barcode. The method now takes that message by reference, probably so the caller's existing text can be read or added to instead of overwritten. An out argument no longer binds, so both calls have to pass ref exemsg. Every other argument stays as it is.

With ref, exemsg must be definitely assigned before each call, so I need to confirm it is initialised on every path to both call sites. The compiler will flag any path where it is not. The next call, to Ins_tj_regist_bookinghasmealBF.Insert, still uses out exemsg, and that stays. Other forms calling the same method need the same change. A check should confirm that a message set by the booking insert still reaches exemsg, and that a successful insert raises no error.